The Chinese display names for field types are wrong in two places. A 64-bit integer column shows as "未知" (unknown), and a fixed-length CHAR column is labelled "短整型", a short-integer name. Users reading schema listings get misleading types. Each should get a correct, distinct label.

`FieldTypeParse.GetChineseName` switches on `FieldType`. `INT64` has no case, so it falls to the default "未知" along with `UNKNOWN`. `CHAR` returns "短整型", which reads as a short integer. A comment there even tells callers to match on the enum value rather than the label, which works around the bad label instead of fixing it. I'll add an `INT64` case returning "64位整型" and change `CHAR` to "定长字符型", which sits beside the existing "超长字符型" naming. I'll drop the workaround comment and update the summary so it says only `UNKNOWN` falls to the default. Before I do, I should probably search for callers that compare against "短整型" or "未知" strings, since they would silently change.

The existing test asserts "未知" for `INT64`, so I'll replace that with the new label and add a `CHAR` assertion. While in the tests, I also want to pin down that calling `CreateField` on the object after `Reset` throws. I still need to check whether current code already enforces that, or whether the object needs a guard.